Code can only get an asset-bundle entry by first having an AssetBundleEntryProto, so there is no clean way to point at a bundled asset known only by its bundle and asset name, or by its full path. Country flags are one example. Callers should be able to get entries from plain names.

Today AssetBundleEntryModel.Create takes only a proto. It returns null for a null proto and otherwise builds the key bundleName + "/" + assetName around an AssetBundleSingleEntryModel. Anything that has only strings, such as a country code for a flag or a path stored as text, has to make a proto first or copy that key format by hand. I plan to pull the construction out into a string overload and have the proto overload call it, so both paths build keys the same way. On top of that I add a path splitter that cuts at the last slash and a flag helper that uses the "flags" bundle.

There are edge cases. A path with no slash makes LastIndexOf return -1, and Substring then throws. Nested bundle paths keep their inner slashes because the cut is at the last one. The flag helper returns null for a null or empty country, in the same way that a null proto gives null. Callers of GetMainscreenIcon now receive the proto and must call Create themselves, so those call sites need a look. Tests should check that a proto and the equivalent strings give the same key, that a nested path splits at its last slash, and that the flag helper returns null for an empty string.